The battle UI still names the player's hp through the old StateStrKey class. Other screens, such as the bed panel, are moving to the project's shared UConst names for player states, buildings and sciences. The battle screen should do the same, so one source of these keys remains and nothing drifts apart.

UIBattle currently reads the player's current and maximum hp by passing StateStrKey.hp to GameManager.GetPlayerStateAmount and GetMaxState. It then formats them as "now/max" in self.hpText. The bed panel is switching its state, building and science keys to UConst.PlayerStateType_*, UConst.BuildingType_* and UConst.ScienceId_* names. So leaving StateStrKey here keeps two parallel key sets alive. The simplest consistent fix is to swap in UConst.PlayerStateType_Hp at both calls. The hp text and the fill math stay untouched, including the float multiply.

The key must resolve to the same string GameManager's state tables use. I still need to confirm that UConst.PlayerStateType_Hp holds the value StateStrKey.hp held, or the lookup would return the wrong amount. Other StateStrKey users across the project probably need the same swap before the old class can go. A test should pin down that the displayed "now/max" hp matches GameManager's stored values.